After a successful login, the workflow's login component still reports that nobody is logged in. IsLoggedIn never turns true after the dialog returns OK, and Logout does nothing to reset it. The logged-in state should follow an OK login and a later logout. Separately, the password typed into the login dialog should not be written into the stored user settings.

The Login method shows the dialog. On DialogResult.OK it stores dialog.User in currentUser and creates the tray icon, but it never sets the isLoggedIn field, so IsLoggedIn stays false. The field's own comment says as much. Logout is an empty method. The smallest fix is to set isLoggedIn to true in the OK branch, right next to currentUser. Logout then sets it back to false. I also update the field comment. I am not deriving the state from currentUser being non-null. Logout does not clear currentUser, so that check would keep reporting a login after a logout. It is probably worth checking whether currentUser should also be cleared there.

The password work sits in ConnectionDetails. Marking Password with XmlIgnore keeps it in memory for the running program but out of the serialized Details setting. The test drives a real OK login through an Application.Idle hook. It asserts the returned AuthorProfileId, then asserts IsLoggedIn is true, then asserts that the serialized Details value does not contain the typed password.